The identity client needs to work with the current IdentityModel and Microsoft.IdentityModel token libraries. Today it relies on the older token, password-login and user-info APIs and on the System.IdentityModel.Tokens namespace, which the newer packages replace, so it cannot move to them. Login, token refresh and profile loading should keep behaving as they do now, including sending the placeholder secret when no secret is configured. Separately, UserId always comes back as Guid.Empty even when the signed-in user has a valid "sub" claim. It should return the user's real id, and Guid.Empty only when the claim is missing or not a Guid.

The client currently builds its TokenClient from the token address, client id and secret, with "not_a_secret" standing in when no secret is set. It logs in with RequestResourceOwnerPasswordAsync and loads the profile through a UserInfoClient built from the userinfo Uri and the access token, then calls GetClaimsIdentity on the response. In the newer IdentityModel, TokenClient takes an HttpClient plus a TokenClientOptions, the password grant becomes RequestPasswordTokenAsync, and user info is an extension on HttpClient that takes a UserInfoRequest. The response exposes Claims, so I build the ClaimsIdentity myself with the authentication type "UserInfo". The token types move to Microsoft.IdentityModel.Tokens and System.IdentityModel.Tokens.Jwt, so those usings change too. Any other token-handling code in this file that used the old namespace still needs a look.

The older client probably sent client credentials in a basic Authorization header by default. The new options class makes that a setting, so I set ClientCredentialStyle.AuthorizationHeader explicitly on both branches rather than trust a default, and the server sees the same request. I keep both the placeholder-secret branch and the real-secret branch. For user info I create an HttpClient scoped to the method with a using declaration. As before, the request sits outside the try and only EnsureSuccess and what follows it are inside, so a failed profile load still leaves the access token in place and the principal unset.

The UserId bug comes from GetClaimValue<Guid>. It uses Convert.ChangeType, which cannot turn a string into a Guid, so the catch returns the default and the id is always Guid.Empty. That comment already sits next to the conversion. I could special-case Guid inside the generic helper, but the only Guid caller is UserId. The simpler fix is to read the claim as a string, which ChangeType handles, and Guid.TryParse it there. A missing claim, or one that is not a Guid, then gives Guid.Empty instead of throwing. With the bug fixed at the call site, the warning comment in GetClaimValue no longer describes live behaviour, so I drop it.

Tests should check several things. UserId returns the exact Guid in a well-formed "sub" claim, and Guid.Empty for a missing or malformed one. The password login sends the client id and secret, or the placeholder, in the Authorization header to the token endpoint. A successful userinfo response becomes the ClaimsPrincipal and also Thread.CurrentPrincipal, while a failed one leaves the user logged out with the access token kept. The project's IdentityModel package references probably have to be raised along with this.